Several optional foreign keys in the compiled EF Core model use ClientSetNull. These are ChoiceDefaultValueId, DefaultFileId and SymptomConditionId. Under that setting, deleting a principal nulls the foreign key only on dependents the context has already loaded. Rows that are not loaded keep pointing at the deleted row, or the delete fails. I want deleting an attribute choice, a file or a symptom condition to clear these optional references on every dependent row, loaded or not. The compiled model also has to match the database's configured behaviour so that runtime tracking and the schema agree.

Today CreateForeignKey3, CreateForeignKey5 and CreateForeignKey6 each build an optional foreign key, on ChoiceDefaultValueId, DefaultFileId and SymptomConditionId respectively, with DeleteBehavior.ClientSetNull. The doc comments above them state the consequence plainly. EF nulls the column only on tracked dependents. The database takes no cascading action, so untracked rows can still reference a deleted choice, file or condition. That gap is the problem. Whether the delete then fails or leaves a dangling id depends on the store's constraint, and neither outcome is what callers expect from an optional link.

The fix is to switch these three keys to DeleteBehavior.SetNull. Then EF still nulls tracked dependents, and the store-level constraint also nulls the rest. I am not choosing Cascade, because these are optional default or classification links. Removing a file or a choice should not delete the owning rows. I am also not choosing Restrict, because that would block deletes that should succeed. The existing doc comments describe ClientSetNull semantics and would become wrong, so I am removing them rather than rewording them.

This model is compiled, so it has to mirror the model configuration and the migration. Sibling compiled-model files are being regenerated in the same pass with related delete-behaviour changes: the cause/user links move to SetNull and some links move to Cascade. That suggests the source configuration changed and all the generated files are being brought back in line. I still need to check that the fluent configuration and a migration altering the constraints exist, and that the target provider accepts SET NULL on these paths. Some stores reject multiple cascade paths, and the ParentId self-reference elsewhere is a likely candidate for that.

A test should delete a choice, a file and a symptom condition through a fresh context in which the dependents are not loaded. It should then assert that the dependents survive with their foreign key set to null. A second test should cover the tracked case, checking that the in-memory values are nulled as well.